The team AI code is hard to follow because many local variables have names that say the wrong thing, and some field-range checks compare against bare numbers. A value holding a y coordinate is called minX and is used as a maximum in one branch. A defensive-midfield range is called frAmf. The nearest-pass search keeps its aim angle in minValueRad, and the field-range checks test the numbers 3 and 4. I want the names and comparisons to say what they mean so the AI logic can be read and maintained safely. Gameplay behaviour must stay exactly the same.

TeamAI decides things like whether a player may register for an air ball, whether a switch is allowed when the ball lands, which attack tactic to use and which mate is the pass target. The logic works, but the local names work against the reader. In the wing-pass tactic selection, a variable called minX starts at -9999 and takes the largest vPos.y. In the bottom-wing branch, another minX takes the smallest y. The defensive-midfield check reads mFieldDefenseMf into frAmf. The support-in-box check puts the ball's range into a variable with that same name, frAmf. In the angle-based pass search, minValueRad is the angle the focus player is aiming at, and minValueDist is the smallest angular difference found so far. Neither of those is a distance. Smaller names, such as s, s1, gk, v2, val, yDist, lswp and lswmp, and a PlayerWrapper called ps, add to the confusion.

The field-range checks compare mFieldType against 3 and 4. The comments then talk about "range type 3" and "range type 4". FieldRange already has named constants, such as FIELD_DEFENDER, which one of these checks already uses alongside the 4. I will use FIELD_FORWARD for 4 and FIELD_ATTACK_MF for 3. Before I do, I need to confirm in FieldRange that those constants really hold 4 and 3. If they don't, the change silently alters which players count as attackers and when the air-ball switch is enabled. The comments should name the constants too, so they stop pointing at bare numbers.

I am only renaming, not restructuring. The wing tactic loops could be folded into one helper, and the two angle passes in the nearest-pass search could be merged. Both would make it harder to check that behaviour is unchanged, so I will leave them alone. Every new name describes what the value actually holds: maxY and minY, aimAngleRad and minDiffAngleRad, frDmf, frBall, isNearHighStop, isNearGkReceive, countHeader, lstMate and lstOpp. Loops over PlayerWrapper use pw everywhere, and the PlayerScript taken from it is ps, which matches the rest of the class.

Because C# does not let a nested local reuse a name from an enclosing scope, each rename needs a scope check. In the multiplayer block that clears the ball from opponents, I rename wp to pw and s to ps. That only compiles if no pw or ps is already declared in the surrounding method. The dist renames in the nearest-player and ball-distance loops need the same check, as does the header counter in RegisterForProcessAirBall. The switch cases there each declare their own loop variables, so their scopes have to stay apart. The celebration code's vHigh becomes vPlayer, which must not clash with anything in that method either.

Similar clean-ups belong in the same sweep. In GameController, names like script, script2 and script_1 become descriptive names, and the bare state numbers become FieldPlayerAI constants. In PlayerScript, locals that look like members, such as mAnimator and mPosMoving, lose the m prefix, and mKickType's default becomes a BallScript constant. Any other place that compares mFieldType with raw numbers probably deserves the same treatment later, but I will only touch what I can check now.

There is nothing new to test, so tests should pin down that nothing changed. The top-wing tactic should still pick the attacking mate with the largest y, and the bottom-wing tactic the one with the smallest. Tactic selection should still return early with fewer than two players in the attacking-midfield range. The air-ball switch flag should still turn on for landing points in the defender and forward ranges. The pass-target search should still reject mates more than a third of pi off the aim angle.